The touch controls have test coverage for jump, fire, the exit button and the horizontal pad axis, but nothing checks the Pickup button. On touch builds that button is the only way to pick up, carry and throw blocks, so a regression there breaks block building unnoticed. I want a test that drives a grab through the Pickup button and checks the block is held, carried light, and released by the next press. Releasing near the aim point should place it on the grid. Releasing far away should throw it. A thrown block should not be regrabbable for half a second.

Today `G12_TouchButtonsReachTheVirtualController` builds everything inline. It creates a `GameStateManager` object and a local `PlayerCharacter` with hp 100. It then builds the controller's `_components` with the drop, exit, put-away, dash, jump and melee canvas groups, plus an inactive `ButtonCooldown` for dash, and activates the controller. The later assertions in that test use only the exit group and the jump group from that setup.

I want a second scenario that uses the same on-screen controller in a different world. The grab test needs the VR rig with a right hand, a camera and a local player, and `Tests.AI.A3_AgentTests.JoinRoom()` already provides those. So I'll move only the controller-building part into a small static helper that returns the exit and jump groups. The game-state manager and player setup stay in the original test. I could have copied the setup into the new test, but the `Nested`/`Set` wiring is long enough that two copies would drift. I could also have had the helper build the player too, but that would clash with the player `JoinRoom` creates. The original test keeps its behaviour and just unpacks the tuple.

For the new test, the player needs `tr` and a kinematic `rb`, hp 100 and some lives. I also reset `CameraManager`'s singleton and add a fresh one, and set destruction for both game state and game mode. The block needs metadata for `blockRed` with mixed dynamics and a durability. I clear that slot in `VoxelMetadata.all` before `RegisterSelf`, because another test may already have registered it. The block's object needs a `BoxCollider` and a `MeshRenderer` with a material, since the grab path probably reads the renderer. I place it at `pc.handPosition` so it sits within reach.

The flow has a catch: the press that grabs must not throw. A release is therefore up, down, then up again, and I'll wrap that in a local `Release` function. After grabbing, I check `hand.IsHolding(go)` and that a `Rigidbody` now exists with mass 2, since grabbing frees the block and it is carried light.

The first release happens close to the aim point. I expect the hand to be empty and the velocity zero. The x and z positions should both be odd, meaning the block snapped onto the 2-unit grid. The mass should no longer be 2. For the throw case, I move the player to x = 20 so the aim point is far away, then grab and release again. This time the block should leave with a forward z velocity above 15.

Right after the throw, pressing Pickup on the block must not grab it. After `EngineHost.RunFor(0.5f)` it must grab again. That pins the half-second regrab lockout at both ends. At the end I null `PlayerCharacter.localInstance` so later tests don't inherit the player. One thing I still need to look at is whether the metadata I register leaks into other tests that rely on the `blockRed` slot.